On the code publish screen, if the user opens the keyboard to type the transfer password and then cancels it, the screen stays in the input state forever. The buttons never respond again and the user has to leave the screen. Cancelling should return the screen to its normal button-driven state with the earlier password still in place, just as a confirmed entry returns it after saving the new password.

In CcodePublish's input state, the only branch that does anything is the one where Ckeyboard.Instance.IsEnd() is true and IsCancel() is false. That branch reads InputText, stores it in _pass, pushes it to the transfer display with SetPW, and calls SetState(eState.start). When the keyboard ends through a cancel, that condition is false and nothing happens. The comment even says the screen "stays in this state". Since the keyboard has already finished, nothing will ever move the flow on, so the screen hangs. The fix is an else-if branch on IsEnd() alone that also goes to eState.start. It does not touch _pass, so the old password survives. I'm keeping the check separate rather than dropping the IsCancel test from the first condition, because a cancelled keyboard's InputText shouldn't overwrite the password. A keyboard that hasn't ended yet still falls through both branches and waits, as before. The comment needs to lose its "stays in this state" clause.

The test should drive Run once with the keyboard in its end state and cancel set, then assert two things: _state becomes start and _pass is still the prior value. I'll set the private fields by reflection on an inactive GameObject, so no frames or Awake/Start logic run. I'll register the Ckeyboard through its static _instance, give the screen a CstateManager array so SetState has something to work with, and clear the static afterwards so it doesn't leak into other tests.